Under Mono, the ZedGraph chart on the "dichiarato/percepito" report form never appears when it is switched on. It is hidden in the designer, and making it visible later leaves an empty area. Users need the chart to appear as it does on Windows.

In FormReport_Load I already work around one Mono quirk by reassigning the binding source's DataMember. The chart ZGC_Ambiti starts out hidden from the designer, and under Mono its native window probably never gets attached to the form properly. So when code later makes it visible, nothing is drawn inside Panel2. The same symptom shows up on the other report forms (criteri, ambiti, the qualità ones), so the fix should be the same one-liner in each.

The cheapest remedy is to detach the chart by setting Parent to Nothing and then put it back under Panel2, early in Load. That forces the handle to be recreated inside the right container. It avoids editing designer code or reworking the Visible logic, and it does nothing harmful on .NET. I have to re-parent it to Panel2 specifically so the layout stays the same. A check should confirm that on Mono the chart shows up in Panel2 once it is made visible, and that Windows behaves as before.